The hero and card caches are built by pulling in everything under the Heroes and Cards resource folders and keying each entry by an ID field read from the prefab. That ties the cache to whatever happens to sit in those folders and to per-prefab ID values. Instead, the caches should be keyed by each asset's numbered name (Hero<id>, Card<id>) so they stay deterministic and line up with how DeckManager indexes cards.

Right now both caches call Resources.LoadAll<GameObject> on a folder, run GetComponent on each prefab, and store the result under stats.heroID or card.CardID. Every asset in the folder gets loaded, and any stray prefab, or one whose serialized ID disagrees with its name, ends up in the cache or overwrites another entry. The assets already follow a naming scheme, so I would load them by name and use the number in the name as the key. For heroes I probe Heroes/Hero0 through Hero999 with Resources.Load<HeroStats> and skip misses, because hero IDs are sparse and the caravan chest sits at 999. I put that upper bound in a named constant. Cards run 1..N with no gaps, since DeckManager indexes its pool by ID - 1, so I load Cards/Card<id> from 1 and stop at the first null.

There are two edge cases. A hero above 999 is silently left out. A missing card number in the middle cuts off every card after it. Both trade-offs are worth noting in a comment. A test should check that the hero cache holds 999 and that the card cache keys are exactly 1..N, each mapping to the matching asset.